LayerOrderManager walks a sprite's child transforms through Boo/UnityScript runtime helpers just to collect SpriteRenderers. That ties a simple script to those runtime libraries and makes the loop hard to read. The same walk should be plain C# iteration, and the collected sprites must not change.

Right now the method gets an enumerator from UnityRuntimeServices.GetEnumerator(NewSprite). It pulls each item as an object, coerces it to Transform through RuntimeServices.Coerce when it isn't one, recurses with GetSprites, and then calls UnityRuntimeServices.Update on the enumerator. Transform already enumerates its children as Transforms, so the coerce branch never does anything. Update only matters for writing value types back, and Transform is a reference type. A plain foreach over NewSprite with a Transform loop variable does the same thing: same children, same order, same recursion.

After that, System.Collections and Boo.Lang.Runtime are unused here. I also want to drop the UnityScript.Lang import. But tmpSprites.ToBuiltin is still called, so I need to check that the tmpSprites declaration still resolves without that import. RandomTexture, Randomiser and BreakObject walk child transforms with the same enumerator-and-coerce pattern, though their loop bodies differ, and I'm changing them the same way. A test should check that a nested hierarchy still fills Sprites with every SpriteRenderer, in the same order as before.